The main form's menu has entries for feedback, the film and About, but no way to get to licensing. Users need a licensing entry in that same menu, next to the other help-style items, so they can reach it without hunting elsewhere.

Today the menu section holds MnGeriBildirim, then MnFilm, then toolStripSeparator4, then MnHakkinda. I want the licensing item to sit with the feedback and film items, so it goes after MnFilm and before the separator that sets About apart. I'll follow the designer's own pattern rather than building the item at runtime in the form code. That means declaring a private ToolStripMenuItem field beside the others and creating it in InitializeComponent in the same order. Keeping it in the designer keeps it visible and editable in the form designer.

Creating the field is not enough. The item still needs its Name and Text set, it has to be added to the parent menu's DropDownItems in the right position, and its Click handler must be wired. The handler itself, which probably opens a licensing dialog, lives in the form's code-behind and still needs a look. A test should check that the entry exists, shows its text, and sits between the film item and the About separator.